When the installed version or the bundle version fetched from the internet fails to parse, the OnGUI path still goes on and compares the version numbers. It can then act on a stale or unset value before the error screen takes over on the next call. A parse failure should stop the comparison for that frame.

OnGUI calls GetSimplifiedVersionTry twice, once for Application.version into curentVersionFloat and once for LoadBundleVersionFromWWW.Instance.BundleVersion into versionFromInternetFloat. Per the comment, a failed parse leaves the target unchanged and records an error code, and fatalError is probably where that goes. Nothing checks it before the comparison `curentVersionFloat == versionFromInternetFloat || curentVersionFloat > versionFromInternetFloat`. So on the very frame of the failure, the branch is chosen from a leftover or default float. The error screen only takes over from the next call.

The smallest fix is to return from OnGUI right after both parse attempts when fatalError.Length > 0. I check after both attempts rather than after each one, so both failures can still record their codes. I still need to confirm that fatalError is never null here and that it is cleared where expected. I also update the comment to say that nothing is compared. A test should feed an unparsable bundle version and check that the comparison branch never runs on that frame.